Several sync tests block on async calls by reading `.Result`, including the web server test that posts an unreadable body and checks for a bad-request response. Blocking this way can deadlock and wraps failures in AggregateException. These tests should await their async work instead.

Right now `UnreadableBodiesAreBadRequests` is a synchronous void test. It calls `PostAsync` on an `HttpClient` against the `SyncWebServer` and takes `.Result`. It then takes `.Result` again on `ReadAsStringAsync` to check for "does not read" in the body. Blocking on tasks inside a test ties up a thread and can deadlock if a synchronization context is present. When something fails, the error comes back wrapped in an AggregateException rather than the real exception. xUnit supports async tests, so the clean fix is to make the method `async Task` and await both calls. I am not wrapping the calls in `GetAwaiter().GetResult()`, because that still blocks.

The same `.Result` pattern shows up in the sync manager and NotesV3 client tests that call `SyncNowAsync` and `SyncAsync`. I'm converting those to awaits in the same pass, and the file that lacks it needs a `System.Threading.Tasks` using. The assertions themselves stay as they are: status code BadRequest and the message text. So the test still pins down that malformed JSON is rejected with that response.